The sales price code form has three rough edges. If loading fails, the wait screen closes and the form shuts without the user ever learning why. Pressing Edit when no price code is selected still puts the toolbar into edit mode. Pressing Delete, which only shows a "coming in a later version" notice, resets the toolbar buttons even while an add or edit is in progress. The form should report load errors, ignore Edit with nothing selected, and leave the toolbar alone when Delete is pressed mid-edit.

On load failure the catch block updates the wait form text to a 'Fejl' message, closes and disposes it, then calls this.Close(), so the exception is swallowed. I'll show ex.Message in an error MessageBox titled with Application.ProductName, after disposing the wait form so the dialog doesn't sit behind it. In the toolbar handler, the "edit" case switches add/edit off and save on with no check that _bsSalgPrisKode.Current exists. With an empty binding source that leaves the form in edit mode with nothing to edit, so I'll break out early when Current is null. The toolbar stays as it was.

The "delete" case re-enables add and edit and disables save and cancel, then only shows the notice; no row is removed. If that runs during an add or edit, the user loses save and cancel and the pending edit is stranded. The form seems to signal the normal browse state through tcSalgPrisKode.Tabs[0].Enabled, probably turning it off during editing. I still need to confirm that in the add/edit/save/cancel paths. So I'll only reset the buttons when that tab is enabled, and the notice still shows either way. Tests should check three things: a forced load exception shows a message before close, Edit with an empty list changes no toolbar state, and Delete during an edit keeps save and cancel enabled.